The toolbar's Apply split button, which copies an open template's settings onto a device, never becomes usable after a scan when a device is selected. Users cannot push a template to a device from the toolbar. Selecting a device should enable Apply and let a template be applied to it. Selecting the root or non-device node should leave Apply disabled.

In the tree's selection handler, the else branch for a selected device sets the wait cursor and calls updateDeviceOutput(deviceList[rootNodeIndex]). Nothing in that branch turns applyToolStripButton on, so the split button probably stays disabled after a scan. I'll enable it at the top of that same branch, next to the device-output refresh. Then its state follows the selection in the one place that already tells device nodes apart from the rest. The other branch presumably already disables it, which is why selecting node 0 should turn it off. That still needs a look so the disable path actually runs.

The test opens an FT232R template with Manufacturer "Acme" and fakes one FT232R device. It scans, then selects Nodes[1] and asserts that Apply is enabled. It fires DropDownOpening so the template items get filled in, then clicks the first item. It checks that deviceList[1] now reports Manufacturer "Acme". Last, it selects Nodes[0] and asserts that Apply is disabled again. This pins down both the enable and the disable directions.